A few spots in this code read in a misleading or cluttered way, and I want them tidied without any change in behaviour. The character-sanitising loop names its current character as though it were an index. The switch over attribute types casts to the enum it already appears to have. Both INSERT builders copy the column name into a throwaway local before using it. Each of these slows down whoever reads the code next. The generated SQL and the sanitised names must come out exactly the same as today.

The loop that sanitises pstrSource walks lchSourceNumberRay and stores each element in lchIndex. That variable holds a character, not a position; the position is i. It is tested against 'A'–'Z', 'a'–'z' and '0'–'9', and anything outside those ranges is replaced with '_'. Calling it lchCurrent says what it actually is. The comparisons and the replacement stay exactly as they are.

The switch over lattDsv.cAttrType casts to Model.Attribute.ATTR_TYPE, and its cases are all ATTR_TYPE members. I can drop the cast only if cAttrType is already declared as that enum. That is probably true, but I still need to check the declaration. If it is an integer, removing the cast will not compile against enum case labels. In that case I would keep the cast rather than change the field's type, since other callers may depend on it. The initial value of "VARCHAR(120)" and the case bodies stay untouched.

The two INSERT builders each assign lstrColName to lstrValueName and then append that alias twice: once after ", " and once after ", @V". The alias adds nothing, so I append lstrColName directly in both places. The resulting column list and parameter names are byte-for-byte the same. No other file needs changing, because every change stays local to a method. To pin this down, I'd test that sanitising a string with mixed letters, digits and punctuation gives the same output as before. I'd also compare the INSERT text and parameter names from both builders against the current output for one column set.